The report engine should run headlessly against a workbook file through the Open XML implementation of the Excel interfaces, and not only inside Excel. It cannot do that yet. Writeback and named-range code still reads a range's sheet through the generic `Parent` property, and it uses the writeback CRUD value `Modify`. Neither of these matches the current interface and enum vocabulary. Writeback rows and name handling need to find their owning report sheet correctly, and they need to record the "update" state under both the interop and the file-based hosts. That way the same engine code can be exercised by automated tests.

Right now, after a writeback cell is committed, this class resolves the owning report sheet with `range.Parent.Name` and passes the result to `GetReportSheet`. It then finds the transaction cell key by row and column. On that row it copies `WritebackRowCrud` into `PreviousWritebackRowCrud`, sets the state to `Modify`, clears `PreviousDataRow`, and resets `WbRowCrudOperation` and `IsDirty`. New rows also default to `Modify`. A later branch runs only for rows that are dirty and in that modify state. The design-model code elsewhere uses the same `Parent` idiom in several places: finding the sheet name of a named range, matching a design sheet in `GetReportSheetByExcelDesignSheet`, and building expanded addresses.

`Parent` is an untyped, COM-style notion. It is probably hard for a file-backed implementation to honour it in general, because the parent of a range is a worksheet, but the parent of other objects is something else. Asking for `Worksheet` says exactly what the engine needs, and it gives a typed sheet in both hosts. I'd rather switch every caller than cast `Parent` at each site. Casting would keep the ambiguity alive and tie the engine to interop behaviour. Renaming `Modify` to `Update` brings the enum in line with ordinary CRUD naming. I have to change every comparison and assignment with it, including the default, the reset, and the dirty-row check. Otherwise the dirty-row branch would silently stop firing.

I still need to check whether `WritebackRowCrud` is ever persisted or compared by name, for example in serialized designs or in SQL generation. If it is, the rename could change stored data. Tests should cover three things. First, the sheet lookup through an Open XML range finds the right report sheet. Second, the post-writeback reset leaves the row in `Update` and not dirty, with its prior state preserved. Third, a dirty `Update` row still reaches the writeback-source branch.